The plugin tests rebuild Mvx's process-wide container each time they load a plugin. They also run alongside the database tests, which share that same container. Registrations the database tests rely on can vanish or be replaced mid-run, so failures depend on test order. Plugin and database tests should run together reliably.

Right now `Load` calls `MvxSimpleIoCContainer.Initialize()` before creating a fresh `MvxPluginManager`. That throws away whatever is already in the one container the process has. The `[Collection("Mvx")]` attribute only makes the plugin tests run one at a time among themselves. The database tests are in a separate collection, so xUnit can run them in parallel against the same container. Putting the plugin tests into the database collection alone would not be enough, because `Initialize()` would still wipe the database registrations between tests.

So I am moving `PluginTests` and `SettingsPluginTests` into `[Collection("Database")]`, and `Load` will stop re-initializing the container. I still need to check that something in that collection sets up the container before `Mvx.RegisterSingleton` runs; that is probably the database fixture. Loading the settings plugin overwrites any `ISettings` already registered. The settings test should therefore resolve the existing one first and register it again in `finally` when it was there, which needs `Cirrious.CrossCore`. A useful check is running the whole suite and confirming the database tests still resolve their services after the plugin tests have run.